The study pickers list a study more than once when several TNewStudies member names share the same number. The text shown for such a study can also differ from one screen to another. Loading the study definitions fails as well, with a duplicate-key error for these shared numbers. Each study should appear once, under one consistent name, in the exchange combo box, the category combo, the study grids and the definition loader, so the lists line up and the names can be mapped back reliably.

Every population loop walks Enum.GetValues(typeof(TNewStudies)). That returns every defined member, aliases included. When two names share a number, the same value comes back twice, and ToString on that value gives only one of the names, with no say over which. The exchange combo box therefore gets identical entries. That happens in the unfiltered branch, which skips the zero member and ignored studies, and in the category branch, which keeps values from tag to tag + 1000 inclusive. The grids in the other forms duplicate rows the same way. LoadDefinitions throws ArgumentException on the second Add for a shared number. The display-name reversal used by OnCategoryChanged and the search depends on one stable spelling per value.

I want one place that yields each distinct number once and gives it a single canonical name: StudyList.Values and StudyList.Name. Each loop then stops iterating the raw enum and calling ToString. I could add a Distinct() at every call site, but that would still leave the name ambiguous, and the logic would be spread across many files. The filtering stays as it is: the nonzero check, ToIgnoreStudy, the category range, and the underscore and localised-string replacements. The counting pass and the filling pass must use the same source, or the indexes drift.

Several sizes still come from Enum.GetNames, such as len here and StudyCount in another form. Those counts include aliases, so they probably need a look. A test should use an aliased number and check that it appears exactly once with the same name in every list. It should also check that LoadDefinitions no longer throws.